The member screen now lists a member's privilege cards and lets the cashier extend or refund them. The till has no separate permissions for activating, extending or refunding these cards. A store needs to control which cashiers may do each of the three.

The permission enum ends with the customer module's entry for scanning static member codes, DISABLED_SCAN_STATIC_CODE at 3350000000000000001. Nothing covers the privilege-card actions that the new card list, extend and refund view models are about to expose. I'm adding three members in the same 335 range, numbered straight after it: Privilege_CardActivation (…002), Privilege_CardExtension (…003) and Privilege_CardRefund (…004). Each gets a Chinese EnumDescription, so the permission UI names them the same way it names the others. Putting them in the module's existing block keeps the codes together. A separate flag set would need its own plumbing.

The values must not collide with any code already defined. They also need to match whatever the back office assigns, and I should confirm that with the server side. The card row still has to check these permissions before it opens the extend or refund windows. That gating probably lives in the item view model and needs a look. A test should assert the three numeric values and their descriptions.